The symbol drawing code cannot draw a plain rectangle. Requesting a rectangle symbol should produce an outlined, filled box of the requested width and height, like the existing arrow, circle, diamond and triangle symbols. This lets charts show a simple rectangular marker.

The shape renderer keeps static point templates for arrow, circle, diamond and triangle. A shared case in the switch picks the template through a chain of ternaries on `ts`, copies it into `bp` and then scales it. The scaling starts with `x = width/20f`, so the templates are laid out roughly 20 units across. The triangle, for example, spans -10 to 10 in x and 0 to 20 in y. There is no rectangle template and no case for `SymbolShape.Rectangle`, so that value has nowhere to go. The enum member probably also needs adding, and I still need to check that.

The cheapest fit is another template in the same coordinate frame. Its five points trace the corners from (-10,0) to (-10,20) and close back on the start, as the triangle closes on its origin. I then join the shared case and extend the ternary chain. I make Triangle an explicit test and leave Rectangle as the final fallback. A test should check that drawing a Rectangle at width 30 and height 80 returns a size of 30 by 80.